The video stream's codec private data currently holds the raw AVCC bytes as hex, but the player expects the SPS and PPS each behind a start code. Playback setup needs the right format, so video decoding can start.

Today, when the first video config arrives and haveVideoConfig is false, the code calls H264Utils.decodeAVCC on the whole buffer, ignoring offset and len. It then builds configBytes with H264Utils.configPartsToSmoothPrivateData but uses them only as a success check. The string passed to setVideoCodecInfo is the hex of the raw input slice. So the player gets AVCC framing, not the SPS and PPS behind start codes. I also suspect decodeAVCC misreads any config that doesn't start at index 0.

My fix copies the len bytes at offset into their own array before decoding. It then hex-encodes configBytes themselves, which are already built and null-checked, instead of adding a second converter. The existing null paths stay as they are: a failed decode leaves the frame size unset, and null configBytes leaves the codec info unset. In the test, the video CodecPrivateData should equal "00000001" plus the hex of SampleData.NalUnit(7), then "00000001" plus the hex of NalUnit(8). The audio WAVEFORMATEX assertion does not change.